The restore-purchases test in the online job tests drives the restore window by sending messages straight to it. It never presses the window's buttons, so nothing checks what a player sees. The test should walk through the window the way a player does. It should check that the completion text is hidden at first and appears after OK, and that the next button closes the window.

Today the test opens the option menu and the restore screen, then sends Open and OK directly to RestorePurchasesWindow. Of the window itself, it only checks that completeText becomes active. Sending the messages skips the buttons, so the test can pass even if OK or the close button is never wired to the window. The scene setup now gives the window real buttons: RestorePurchasesOkButton calls OK, a cancel button calls Close, and RestorePurchasesNextButton calls Close. The next button starts inactive and completeText starts hidden. That lets the test tap buttons instead of sending messages.

I drop the explicit Open send, because OpenRestore on OptionGUI probably opens the window by itself. Before tapping OK I assert that completeText is not active, so the later True is caused by the tap. After the wait I tap the next button and check that OptionGUI's m_RestoreWindow is no longer active. The existing checks stay as they are: BuyUpgrade stays false and the player's money is unchanged.